Compiler warnings clutter the project's migrator code. Both branches of the output-folder setup assign the result of `Directory.CreateDirectory` to a local `dir` that is never used. That noise hides real warnings. The wanted outcome is the same folder-creation behaviour with no dead locals left.

The code builds a timestamped "MigratorTransform" folder path. If the folder does not exist, it creates it. If it already exists, it deletes it recursively and then creates it, so a name collision within the same second still yields an empty folder. Each branch stores the returned `DirectoryInfo` in a `var dir` that nothing reads. The two `dir` declarations live in separate blocks, so they compile, but they produce unused-variable warnings and suggest a use that never happens. I keep the call and drop the assignment, because `CreateDirectory` is only wanted for its side effect.

I could fold the branches into one delete-if-exists step followed by a single create. I'm leaving the structure alone and making only the smallest change. The surrounding empty catch is a separate question that I'm not touching here. In the same cleanup I'm also dropping redundant `ToString()` calls on strings elsewhere in the project. Behaviour stays the same. A test should check that the folder exists and is empty afterwards in both cases.